Several demo forms cast the result of GlobalLock and a few numeric values through redundant intermediate casts, such as (short*)(void*) or (double) on a value that is already double. This clutter makes the memory-allocation code harder to read. It should be simplified without changing behaviour.

In this file the image buffer comes from GlobalAlloc with GMEM_MOVEABLE | GMEM_ZEROINIT and is then locked. The returned IntPtr is converted to a typed pointer through a detour, as in (short*)(void*)GlobalLock(m_ipMemory) and likewise for the byte buffer. C# already allows an explicit conversion from IntPtr straight to any pointer type in unsafe code, so the (void*) step adds nothing. Dropping it gives the same pointer value. The 16-bit and 8-bit branches both need the edit. The long casts in the size calculation stay, because they are what keeps width × height × step from overflowing int.

The same pattern appears in other forms: (IntPtr) wrappers on GlobalLock, (int) on an int, (double) on a double. I am cleaning those up together so the demos read alike. The edits are purely syntactic, so the check is that the project still compiles and that a 16-bit and an 8-bit capture still allocate, lock and display images as before.